The partial files of JGrpcAnalyzerService reach the J1 gRPC clients (AnaClient, DbClient, PrintClient) through `mk`. This is only an alias property for the `vcom` field, and the name says nothing about what it holds. Readers have to find the alias to learn that it is just the VComGrpc connection. Some local names are also unclear or wrong. For example, `ReadInterventiListAsync` takes a `clienteId` parameter but uses it as a site filter. I want the service to use `vcom` directly and to name things for what they are, with no change in behaviour.

Today every call to the analyzer, the database or the print service in these partial classes goes through `mk`, which is an expression-bodied property returning `vcom`. It adds nothing. It only gives a second, opaque name to the field that the constructor already stores. The fix I want is to drop the alias and write `vcom.AnaClient`, `vcom.DbClient` and `vcom.PrintClient` everywhere. I could keep the alias and just document it better, but that still leaves two names for one object. Removing it is the cleaner choice.

In this file the calls that change are the reads of analyses, interventi and siti, the datalogger command switch (start, pause, freeze, stop), the reminder setter and the print-ticket stream. `ReadInterventiListAsync` has a parameter named `clienteId`, but it feeds `InterventoQuery.SitoId`, so it is really a site id. I'll rename it to `sitoId`. The type stays `uint`, so callers are unaffected. The interventi and siti readers also store the result in a local only to return it on the next line. I'll return the awaited call directly. In the reminder setter, the `msg` local exists only to be logged, so I'll inline the interpolated string. The log text stays the same.

Once `mk` is gone, the code won't compile until every reference is replaced. That includes the other partial files: the backup routine, the fuel, pump and info-service calls, and the fuel delete and external-config setters. While I'm there I'll rename vague locals such as `f1`, `backup_`, `siteFile`, `pgs`, `add` and `ris`. I'll also fix the `SkdInfoVersionGetAsync` typo to `Sdk`. That rename is public, so callers and the `SkdInfoVersionGet` helper it calls need updating as well. The other projects may hold further uses of `mk` or of the misspelled method, and those still need a search. The small `cr` temporary in `AnaStop` can also just return `true`.

There are few edge cases, because the semantics are identical. The `reply != null` check and the assignment to `_ReminderDate` stay as they are. The cancellation token still passes to `PrintMeasureList`, and the switch still covers the same four commands. The only risk is a missed reference or a name clash. A new `analyses` local inside the backup loop must not shadow anything in that scope.

Testing should confirm that behaviour has not moved. The datalogger commands should map to the same RPCs. The interventi query should still filter by site id. The reminder setter should still return true and log the same message when it gets a reply. The build passing with the alias removed is itself the main guard against a leftover reference.